The pickup (提货) holdings view — the 016 DeliveryRTQueryViewModel screen — needs a model that can carry one holding row: commodity code and name, opening quantity, sellable quantity, quantity available for delivery, current price, floating profit/loss, profit/loss ratio and shareholder code. The pickup model in the Privirio.SpotSale.Pickup.Model namespace has no such fields today, so the grid has nothing to bind to. The fields should notify on change like the existing ones, so the view refreshes live as quote and position data arrive.

The pickup model class is a plain bindable object. Each field is a private backing variable with a public property whose setter assigns the value and calls NotifyPropertyChanged with the property name, as ContractNo does near the end of the property region. None of those properties describe a holding position. The delivery real-time query view model therefore has no place to store, or expose to the view, the nine columns the holdings screen shows.

I am adding nine properties in that same style: StockCode, StockName, ShareholderCode as strings; InitAmount, EnableSellAmount, EnableDeliveAmount as int; CurrentPrice, FloatValue, FloatRate as decimal. Quantities are whole lots, so int fits. Prices and profit/loss are money values, and decimal avoids the rounding drift double would show in the grid. I am putting them in the existing class rather than a separate holding class. The view model probably already works with collections of this model, and it keeps one notify helper and one pattern. The cost is a wider class that mixes order and holding fields. Each property name string has to match the property exactly, or bindings silently stop updating. FloatRate is stored as a raw ratio, so how it shows as a percentage is left to the view's format.

Other parts still need work. DeliveryRTQueryViewModel has to fill these fields from the query response, and the view's columns need bindings to the new names. Both parts still need a look. A test should set each new property on an instance and check that the value reads back and that PropertyChanged fires with the matching name once per set. It should also check that decimals such as CurrentPrice keep their exact scale.